The ALL OBD2 ECU code is hard to read because several locals are misnamed. The value called `baud` is really the slow-init address from the definition's `slowInitAddress`, not a baud rate. In the parameter and fault grid code, short names like `gr`, `gr0`, `r` and an integer called `row` hide whether a value is a row index or a row object. Anyone editing the rescan or listing code can easily misread it. I want names that say what each value is. Rescan, listing, logging and status text must behave exactly as they do now.

Today the ALL OBD2 ECU rescan path reads `def.j2534.slowInitAddress` into a `uint baud`. It defaults to 0x10 when there is no j2534 block or no address, and `ParseUInt` falls back to 0x10 as well. That one value is passed to `Backend.TryFiveBaud`, formatted as "0x" plus two hex digits for the traffic indicator, written into the second cell of the fault results row, and put into the "addr=0x.." log line. The comment above it even has to warn that the value named baud is not a baud rate. A name that needs a warning is the bug, so I rename it `address` and reduce the comment to saying the init address comes from `slowInitAddress`. Everything else in that comment still holds and stays.

The grid code has the same kind of problem. In the parameter listing, `gr` is the index returned by `_paramGrid.Rows.Add` for the ECU group row, and `gr0` is the row object it points to. Inside the per-parameter loop, the index is an `int row` and the `DataGridViewRow` is `r`. That is backwards from how the rescan method already uses `rowIndex` for the index and `row` for the object. I rename these to `groupRowIndex`, `groupRow`, `rowIndex` and `row`. In the loop that fills `_faultResultsGrid` with "Detected" targets, the integer `row` becomes `rowIndex` as well. Then one convention holds across the file. Similar renames are going into other files alongside this one, such as `vinF`, `dict`/`best` and `root`, so this file fits a wider cleanup.

I am keeping this strictly to renaming. I could also restructure the group-row styling line or pull out the repeated `"0x" + address.ToString("X2")` formatting. But mixing refactors into a rename makes it harder to confirm that nothing changed in behaviour, and the repeated formatting is short enough to leave alone. The `TryFiveBaud` backend call keeps its name because that is the backend's API. The fix is only about what the caller calls its argument.

The real risk in a rename is name collisions, because C# does not allow a local to reuse a name from an enclosing scope. In the parameter listing, `address` is already a string local inside the loop (it goes into `name + "|" + address`). So I must not introduce a uint `address` there, and I don't: the uint `address` lives only in the rescan method. I still need to check that the rescan method has no other local called `address`. Renaming `r` to `row` is only legal because the old `int row` becomes `rowIndex` at the same time, and `row` must not appear anywhere else in that method. In the rescan method, `rowIndex` and `row` already exist and keep their meaning. The compiler will catch any clash, but I want the intent to be clear before I build.

Nothing outside these method bodies refers to these locals, so no callers change. The `_allObd2RowTargets[row] = tag` assignment and `ApplyParameterGraphCell(row)` still receive the `DataGridViewRow`, just under its new name. The `Tag` still carries the row's vehicle, ECU and definition path.

A test should confirm the behaviour is identical. Rescanning a target with no j2534 block, or no `slowInitAddress`, should still put "0x10" in the second result cell and "addr=0x10" in the log. A target with an explicit address should show that address in the same two-digit hex form. The parameter grid should still get one bold, read-only group row per ECU with parameters, and each parameter row should be tagged with its own target tuple. The fault results grid should still list every target as "Detected" with a tag carrying an empty path.